Creating a user account through the API currently works only if the client supplies the tenant id. The new account should belong to the tenant of the admin who creates it, with no tenant in the request, and that tenant should survive later edits. Callers shouldn't have to know, or be able to choose, the tenant.

Right now the `NewUser` helper in these tests builds a `UserEditModel` with `TenantId = "tenant-jaldezo"` set by hand. That suggests the create path takes the tenant from the posted model. The fixture's admin probably already works in tenant-jaldezo, so the request is repeating something the server already knows from the caller's context. I want the server to fill in the tenant from the current tenant or user context when it creates the account. I'll drop `TenantId` from the helper so the test shows this. Checking that a supplied `TenantId` matches the caller's tenant would also work, but it keeps a redundant field in the contract that clients have to get right, so I'd rather ignore it.

The update path also needs a look. An edit posted without a tenant must not clear or change the stored `TenantId`, so the update probably has to keep the existing value rather than copy it from the model. The test should check this after `Update`. It reads the user back by id and asserts that `City` is "Round Rock" and `TenantId` is "tenant-jaldezo" together. The existing checks on permissions and the inactive-user grid stay as they are.